When the application runs under Mono, the reported executable path points at the Mono runtime, not our program. The exe folder derived from it is therefore wrong, and anything that locates files next to the executable breaks. The path should name the application's own executable on Mono too, and still work as before on .NET.

AppExe currently takes Process.GetCurrentProcess().MainModule?.FileName and replaces ".vshost.exe" with ".exe" so the Visual Studio hosting process reports the real exe. ExeFo builds on AppExe through Fi.ExtractFolder and Fo.FoFixer. Under Mono the main module of the process is the runtime binary, so both values point into the Mono install rather than at our program.

I'll ask Assembly.GetEntryAssembly()?.Location first and fall back to the main module when there is no entry assembly, for example when we are called from unmanaged code. The vshost replacement stays on the combined result. I need to check whether the vshost entry assembly already reports the real exe; the Replc call covers it either way. Location can be an empty string rather than null for assemblies loaded from bytes. The ?? fallback won't catch that, so I should probably look at whether that case matters here. The file probably needs a using for System.Reflection. A test should assert that AppExe ends with our own assembly's file name and that ExeFo is its folder.